The Elmenia.Registry code produces compiler warnings because several catch blocks declare an exception variable `ex` that is never used. We want a clean build without these unused-variable warnings, so that real warnings stand out, and the behavior should stay exactly the same.

In Elmenia.Registry, four try blocks end in `catch (Exception ex)` with an empty body. Two of them sit in methods that return `value` afterward. One wraps a `doc.Save(fakeRegFilePath)` call. The fourth is near the end of another method. None of them reads `ex`, so the compiler reports a declared-but-unused variable at each one. The simplest fix is to drop the name and write `catch (Exception)`. That keeps the same exception type and the same silent swallowing. I am not switching to a bare `catch`. That would read as a change of intent, and this is meant to be a warning cleanup only.

Nothing else in the method bodies needs to change, because nothing refers to `ex`. The same tidy-up is worth doing in Elmenia.APIDLL, which has some redundant temporaries. There is no behavior to test here. A build with no unused-variable warnings in these catch blocks is enough, along with the existing registry read paths still returning `value` as before.